The map view's message handlers name their parameter `obj`, and so do handlers and helpers elsewhere in the app. The name says nothing about what arrives. In `OnStaffMemberSelected`, for example, `obj` is read for the Id check, for the pin lookup, and again for the offline alert. A reader has to scroll up to the signature to learn it is a staff-member selection message. Give these parameters names that describe the message they carry, so the handlers read clearly. Behaviour must not change.

In the map view, `OnJobFilterChanged`, `OnJobSelected` and `OnStaffMemberSelected` each take a typed message, and each calls it `obj`. The bodies then read `obj.Filter`, `obj.Id` and `obj.FullName`. In the staff-member handler the parameter is used three times. Its Id is compared with `ViewModel.CurrentStaffMemberId`, passed to `GetStaffMemberPin`, and its full name is formatted into `AppStrings.MapStaffMemberOfflineMessage`. A generic name hides what is being compared and looked up. The same habit appears elsewhere too: `str`, `str1` and `str2` in placeholder translation and decimal cleanup, `obj` in a bindable-property callback, and `obj` in the timesheet save handler. So I'm treating this as one naming cleanup across those places.

I'll rename each parameter after its message type: `jobFilterChangedMessage`, `jobSelectedMessage` and `staffMemberSelectedMessage`. Shorter names like `message` or `msg` are out. `OnStaffMemberSelected` already declares a local called `message` for the formatted alert text, so that name would collide with it, and `msg` is barely better than `obj`. Spelling out the type-derived name is wordier, but it can't be confused with anything.

These are parameter names on private methods, so nothing outside the class refers to them. Subscriptions bind by method group, not by parameter name. Every use inside each body has to change with the signature, or the code won't compile. The comments stay as they are. So does the control flow: the `Task.Delay(1000)` waits, the null-pin early returns, and the `async void` shape that the XML comment describes. Because behaviour is identical, no new test is needed. A clean build and the existing map interactions (changing the filter, selecting a job, selecting yourself or an offline staff member) are enough to confirm nothing moved.